A test that launches the program under mono depends on two non-obvious choices: it uses the assembly's CodeBase rather than Location, and it sets Environment rather than EnvironmentVariables. Nothing in the code explains why. A future maintainer could "simplify" either one and silently break the test. Please document the reasons.

The test builds a ProcessStartInfo for "mono". It locates the program from typeof(MainForm).Assembly.CodeBase, turned into a local path through Uri. It sets MONO_REGISTRY_PATH through startInfo.Environment so the child process reads a throwaway registry folder. Both choices look replaceable. Assembly.Location seems the obvious path, and EnvironmentVariables is the older, familiar dictionary. Each swap would break the test without an obvious error.

Under xunit, the test assembly and its references probably run from a shadow copy. That copy does not carry the program's .config file, so Location would point the child at the wrong folder. Mono lowercases the keys in EnvironmentVariables, so MONO_REGISTRY_PATH would arrive under the wrong name and be ignored. Behaviour stays the same. I only need a short comment right above the ProcessStartInfo line giving both reasons. No other code or test needs to change.